In the partial class Principal, three helper methods have names that don't say what they do. MarcoDeFiveM builds a text summary of what each FiveM install has in its mods folder. Reordenar moves hand-placed weapons into the app. TusAnimacionesVentana installs the NorroVex animations from the web and opens no window of its own. Anyone reading the FiveM check flow has to open each method to learn its purpose. I want these renamed so each name describes its action, with no change in behaviour.

Three members of Principal need new names. MarcoDeFiveM joins, for each Ordenar.Lectura, a block listing the Skin.rpf file count, how many of those the app placed, packages, unreadable files and clash count. It returns a summary string, not a frame, so ResumenDeFiveM fits better. Reordenar takes a progress callback and, for every FiveM install whose skin isn't vanilla, calls Ordenar.Adoptar. The name reads like "reorder", which clashes with the separate "Ordenar" action that calls Ordenar.TerminarTodo. Its summary says it passes weapons to the app, so PasarArmasALaApp. TusAnimacionesVentana only calls InstalarDeLaWeb with the animations request, so InstalarTusAnimaciones matches that.

I'm only renaming. The bodies and doc comments stay as they are, and so do the signatures: Action<string> to string for the worker, void for the animation installer. That way they still fit where they're passed as delegates, to Trabajar and to BeginInvoke(new Action(...)). Each of these methods is private to the partial class, so the call sites that need updating are in the other part of Principal. Those are the Trabajar call in the "pass weapons" prompt, both "Ver todo lo que tengo" dialogs, and the "Bajar las animaciones correctas" branch. I should still search the whole project for any other references, including string-based ones, before renaming.

Alongside this, a font helper named F gets the clearer name Familia, for the same readability reason. Nothing changes at runtime. The only check needed is that the project compiles, and a quick manual run of the FiveM review dialogs should show the same text and actions as before.